After signing in to Google Search Console, the verified properties load but the automatic data fetch they are meant to start does not run, so the user has to trigger it by hand. Sign-in should flow straight into loading sites and then their data.

Right now RunGscLoginAsync sets IsGscLoading, and on a successful sign-in it awaits LoadGscSitesAsync inside the try block. The finally block only clears the flag after that call returns. Loading the verified sites starts an automatic fetch, and that fetch probably guards on IsGscLoading the same way the login does. It sees the flag still held by the login and backs out. I could clear the flag inside the try block just before the call. But the finally block would then reset it to false while the fetch may own it, which breaks the fetch's own guard. Letting the fetch ignore the flag would also weaken the guard against repeated clicks.

Instead, I record success in a local signedIn and call LoadGscSitesAsync only after the finally block has released the flag. A failed or cancelled sign-in never loads sites. Once the flag is free, another login click during the site load is no longer blocked by the login's guard, and I still need to check how LoadGscSitesAsync and the fetch handle that. A test should check three things: after a successful sign-in the automatic fetch actually runs, IsGscLoading is false when LoadGscSitesAsync starts, and a failed sign-in loads nothing.